When a view that asks to be shown on its own is opened, the main window does not treat it as a one-view request. The pane handling meant for single views (keeping the view from the upper or lower pane) does not run, so the window layout is wrong. Single-layout views should open alone, as their definition says.

The view-switching code in MainSolo has a branch commented "if one view was requested". It then works out whether the request came from upperView or from the lower pane. That branch is guarded by viewData.Layout == ValdeTra.Mpp.ViewData.LayoutType.Full, not LayoutType.Single. So the guard does not match what the comment says it is for. Views defined with a single layout probably skip the branch and fall through to the other layout handling. I want the guard to test LayoutType.Single. The body stays as it is: the activeView == upperView split and the rest. This fixes the intent at the comparison rather than reworking the branches underneath it. I still need to check how Full is used elsewhere, and whether views stored with Full depend on this path.

At the same time, much of MainSolo now lives in other partial files: editing protection, view construction, and file open/save. Several using directives in this file are no longer needed here, including Velvario.HmppLib, Velvario.OLE.Compound, the WebViews and Tools namespaces, the Set alias and several ValdeTra.src.support sub-namespaces. I drop them so the file builds cleanly with only what it uses. A test should open a single-layout view from both the upper and the lower pane and check that only that view is shown. It should also check that split-layout views still open in two panes.